The View menu test currently runs once for each of seven panes and tolerates a disabled pane not taking focus. I want it reduced to a single check on the Task List pane, which must become visible and actually hold focus once chosen from the View menu.

Right now ViewMenuShowsAndActivatesThePane is a parameterised test with seven TestCase rows, from Toolbox through Output. Each case closes a pane through ClosePane, clicks its View menu entry and checks that the control is visible. The focus check is loosened to ContainsFocus or not Enabled, and a comment explains why: the Comments box stays disabled until a chart node is selected, so it cannot take focus. That loosening also lets any pane that happens to be disabled pass without ever showing activation.

I'm replacing the cases with one plain Test that uses "taskListView" and the "Task List" menu key. I'm also going back to a strict ContainsFocus assertion and dropping the Comments-specific comment, since Task List needs no exception. The test should pin down two things: the pane is shown, and it is really focused. The other panes' View menu behaviour loses this coverage, so it probably deserves a look elsewhere.